The helper methods in UiFunctions, and the resource accessor in the search UI's Resources class, are hard to read. Almost every branch first stores its condition in a throwaway local called flag, flag2, flag3 and so on, then tests that local on the next line. GetImage also keeps a byte-array local that is only ever set to null. Reviewers have to look back a line to learn what each branch tests. The code should read directly, with each condition visible where it is used. Behaviour must not change at all, because these helpers are used widely across the UI.

Nearly every method here has the same shape. A condition such as !File.Exists(path), img == null or parts.Length == 2 goes into a bool named flag, and the if then tests that bool. The nested cases get flag2, flag3 and up to flag6 in GetImage. Each local is written once and read once, right on the next line. It carries no meaning of its own, and the numbering hides which check is which. In GetImage there is also a byte[] array2 that is declared and set to null in the finally block but never read. This is cleanup, not a bug fix: the goal is readability with identical behaviour.

The obvious alternative is to keep the locals and give them descriptive names, like folderMissing or isTooSmall. That would help a little, but most of these conditions already read better than any name I could give them. "if (!Directory.Exists(folder))" says exactly what it means. So I will put each expression straight into its if. I will keep the surrounding single-exit structure, where result is assigned in each branch and returned once. Flattening that into early returns would be a bigger rewrite, and it would make the change harder to review as behaviour-preserving.

What matters for correctness is that inlining keeps evaluation exactly the same. Each flag is computed immediately before its if, with nothing in between, so moving the expression into the if does not reorder any side effects. The compound conditions keep their short-circuit operators and operand order. For example, file == null || file == "" in GetFileName still checks null first, so the comparison against "" never touches a null reference. The same holds for isDot && cut.Length < originalLength in the truncation helper and for the _indexedPixelFormats null-or-empty check. Inside loops, such as the counter search in GetNewNamePath, the width check in the truncation loop and the scan in CheckPixelFormatIndexed, each iteration still evaluates the condition fresh, because the flag was recomputed on every pass anyway.

For GetImage I have to be careful in the finally block. I remove the array2 assignment, and the reader and stream disposal stays exactly as it is, in the same order. The early return null paths, the missing-file fallback through SetFileName and the header-signature rejection, keep their conditions unchanged. The same inlining applies to the Resources.ResourceManager getter in the search project. It has the same pattern around object.ReferenceEquals(Resources.resourceMan, null), so I will change it too for consistency.

Nothing else should need to change. No signatures, names visible to callers or StringTable lookups are touched. The indices passed to StringTable.Get stay exactly as they are.

Since the change should be invisible, tests should pin down current behaviour at the branch points. The two split-on-'*' helpers should return parts[0] and parts[1] when there are exactly two parts. GetFileName should return an empty string for both null and "". GetBytesToBitmap and ZoomBitmapEX should return null for null input. ZoomBitmapEX should return the same instance, not a copy, when the image is smaller than the box on both sides. ZoomBitmap should return null for a scale below 0.001 and the input unchanged for a 1-pixel-wide or 1-pixel-high image. The truncation helper should handle a null message and should add its suffix only when isDot is set and characters were actually cut. GetNewNamePath should return the input path when the file does not exist, and otherwise step the counter until it finds a free name. If these tests pass before and after, I am confident the cleanup is behaviour-neutral.